The parameterless IL2CPP calls in the menu dialogs, such as the GamesListErrorDialog constructor, declare a null void** local and cast it back to void** only to pass "no arguments." This is noisy and hides intent. They should pass null straight through, with behavior unchanged.

Right now the GamesListErrorDialog constructor allocates a native object and declares a local void** ptr set to null. It hands (void**)ptr to il2cpp_runtime_invoke as the argument array, then calls Il2CppException.RaiseExceptionIfNecessary on the out pointer. The local does nothing. The constructor takes no parameters, and the cast is a no-op because ptr is already void**. The same null local appears in LogOutConfirmation, GenericTriggerEffect, PassAndPlayNameDialog and RemoveFriendConfirmation (RemoveFriendConfirmation passes it without the cast), so I'll clean all of them up the same way and probably check the remaining wrappers too.

I'll pass null directly as the argument parameter. Null converts to void**, so this is the same value the runtime already receives, and the exception check and object allocation stay as they are. Wrappers that take real arguments still need a populated array, so I leave those alone. Since nothing at runtime changes, a test only needs to confirm that constructing the dialog still succeeds and that a native exception still surfaces as a managed one.